Creating entry documents (tipo 14 and the subtypes used for receiving) has no test coverage in the Documentos1 test class. Two paths need it. The first is a workshop intake created from a work order: it should link to the order, keep its contacts, record the equipment's traceability and history, and advance the order. It should reject a date in the future. The second is goods received against a purchase order in a foreign currency: the entry should be stored in the base currency with its totals converted. Without tests, a regression in either path would go unnoticed.

The DOC-13 region covers entry documents, but nothing checks what `Documento.f_str_crearDocumentoEntrada` and `Documento.f_str_crearDocumentoEntradaRecibir` actually produce. Both take long positional argument lists, so a shifted parameter or a broken side effect could slip through quietly. I want two tests, each written against one flow and built from the existing helpers (`f_int_subtipo`, `s_transicion`, `s_flujo`, `f_int_documento`, `f_int_item`, `f_dtt_historico`, `f_int_estado`) and from the `Datos` fixtures.

The first test sets up a work order with subtype "OTE" under tipo 2. It registers a transition on tipo 14 from 51 to 54, and a flow from that subtype in state 22 to tipo 14 that moves the order to 23. It then creates a client, a branch and a piece of equipment, plus a work order that points at the equipment. It also inserts two `ter_contacto` rows and passes their ids as a comma-joined string.

The test pins several things down. The call returns "OK" with the id and the formatted number "ET-321" built from consecutive "321". The stored `doc_documento_entrada` points back at the order through `a_int_id_documento`, is in state 51, and keeps the observaciones text. Exactly two contact rows exist for the entry. Exactly one `equ_trazabilidad` row exists, and it belongs to the equipment. There is one history row. The order itself ends in state 23. I use a timestamp five minutes in the past so the date is valid without racing the clock.

For the edge case, I call the same function with `Now.AddDays(1)`. It should return "fechaInvalida" instead of creating anything. I pass "-1" for the branch and tercero on that call, so the date check is the only thing that matters there, and I don't need to build more fixtures.

The second test covers currency conversion on receipt. It creates an "ENM" subtype under tipo 5 with a 51→54 transition, and a flow from purchase orders (8, state 72) with `planeadoAPlaneado` replication. It inserts a `gen_moneda` "USD" with cambio 4000. The purchase order gets two items, 2×100 and 1×50, and is totalized, so its value in USD is 250. Receiving it in USD should store the entry with `a_int_id_moneda` equal to 1, probably the base currency. Subtotal and total should both be 1,000,000, which is 250×4000. I also assert the full return string "OK|id|ENM-12", using the entry that comes back through the ByRef argument. I expect no history rows for this entry. I'm not sure that is the intended behaviour and not an accident, so I should check the receive path before I lock it in.

Both tests depend on shared state: `s_flujo` and `s_transicion` configurations, and the fixed state ids 51, 22, 23 and 72. Using `Datos.f_str_marca()` for names keeps the fixtures unique between runs. I also need to confirm that the positional arguments I pass line up with the current signatures, especially the tipo "14", the "False" flag and the contacts string. Otherwise the tests would exercise the wrong fields and still pass for the wrong reason.